The export reader builds its select query from the reader mode alone, so the export configuration's "include text files" choice has no effect on what the query fetches. The export code should respect that setting and keep compiling cleanly alongside the related name and API cleanups.

Right now the constructor sets _selectSql by calling ExportSelectGenerator.GenerateSelect with readerMode only. Whether text files are wanted never reaches the query, even though the export object is already passed in and exposes GetExportConfig().IncludeTextFiles. The fix is to pass that flag into GenerateSelect so the generator decides what to select. Building the query once in the constructor keeps the choice in one place rather than filtering rows later. GenerateSelect's signature has to change to match, and any other callers need a look. A test should confirm the generated SQL differs with IncludeTextFiles on and off for each reader mode, and that an export with the flag off produces no text-file output.

The file also has a `using static IXVARO.Dps.Context`. Elsewhere Dps is now written as IXVARO.Eda.Util.Dps, so that import probably makes names ambiguous or is no longer needed, and I am dropping it. I also need to check nothing in this file still relies on its members. In the folder-name loop, the call to Reverse() on the result of Split('~') may bind to a span-based, in-place Reverse instead of LINQ's. Adding AsEnumerable() forces the LINQ overload, so the empty-segment filter and the ToArray() still see the parts in reverse order.